The Teradata partition analyzer gets confused when a CREATE TABLE has a column whose name contains the word "partition", such as partition_no. It should still find the real PARTITION BY RANGE_N clause and report sliced numeric partitioning, because ordinary schemas use names like that.

The test feeds Parser.Teradata.Analyzer.Partitions.AnalyzePartitions a table with the column partition_no ahead of PRIMARY INDEX (id) PARTITION BY RANGE_N(id BETWEEN 1 AND 100 EACH 10), and expects a SlicedNumericPartitioning. My guess is that the analyzer looks for the partition clause by matching on text instead of on whole keywords. If so, it latches onto "partition" inside the column name, reads from the wrong place, and then either gives up or returns some other kind of result. I still need to read the analyzer to confirm how it actually searches before I decide on the fix.

Whatever the fix turns out to be, it should match PARTITION only as a standalone keyword and take it as the clause only when BY follows. That way identifiers that merely contain the word are passed over, and the parsing of RANGE_N afterwards stays as it is. A column named exactly partition would be a harder case, so I'll check that one while I'm in there. The test itself needs to pin down the result type for this input, since that is what currently goes wrong. It belongs at the end of TeradataTests, just as the other tests written after issue 38 sit at the end of their own test classes.